The session-loading handler no longer builds against the current data-access layer. It loads the two helper lists for a session, PreparingArticleDeliveryStatusHelper and PreparingArticleDeliveryStatusHelperUser, by passing a filter to GenericStorableController.LoadAll under the argument name where. The filter parameter is probably now called sqlFilter, so these calls no longer compile. The handler should build again and load exactly the same rows as before. That includes the path where a merged session is swapped for the session it was merged into, and hashcodes containing a single quote must still be handled correctly.

Today the handler loads the session and then fills its two helper collections with GenericStorableController.LoadAll. It passes a named argument where, built as a SQL condition on PreparingArticleDeliveryStatusHelperSessionHashcode with single quotes doubled. The same pair of calls appears again in the merged-session branch, there using session.Hashcode rather than sessionHashcode. The surrounding work suggests the shared layer was reworked, since other callers are being adjusted too. The filter parameter of LoadAll most likely now carries the name sqlFilter, and a named argument with the old name is a compile error.

I want to keep the named-argument style and only change the name, so all four calls pass sqlFilter. Switching to positional arguments would also compile, but it would silently depend on the parameter order of LoadAll, and the name shows at the call site that the string is raw SQL. Restoring the old name in the shared layer, or adding a second overload, would split the API just to suit one caller. The filter strings themselves stay exactly as they are. The quote doubling stays, and so does the null-conditional Replace. A null hashcode therefore still produces an empty literal in the comparison, so the behaviour does not change.

Any other call sites that pass where: to LoadAll still need a look, because they will fail the same way. A test should load a session and check that both helper lists contain only rows for that hashcode. It should also cover a hashcode containing a single quote, and a merged session, to confirm that the second pair of loads filters on the target session's Hashcode.